The project's player-prefs wrapper class now goes by a new name, and the old one is going away. The sound manager and every other caller that stores settings (volumes, the sound on/off flag, catalog filters, download and migration flags, Android hardware acceleration) still uses the old name, so they need to follow the rename. All stored keys and values must carry over, so players keep their saved settings.

The sound manager also has a problem of its own. Its rule that a new sound effect cuts off a confirm or cancel sound still playing needs named sound-effect numbers. Those numbers must line up with the order of the clips in SEList.

Right now, Sound reads and writes every setting through SephiPlayerPrefs. Its setup reads the BGM, SE and voice volumes and the SOUND_ON flag. PlaySE and PlayVoice read the volume again each time they play. SetVolumeBGM, SetVolumeSE and SetVolumeVoice each write a value and save it. SetEnable, PlaySound and StopSound write the on/off flag and save it. The wrapper is being renamed to SyterelPlayerPrefs, so each of these calls must move to the new name. The key strings and the default values stay exactly as they are: BGM_VOL_PREF_KEY, SE_VOL_PREF_KEY, VOICE_VOL_PREF_KEY, SOUND_ON, and the *_DEFAULT_VOL constants. That should let existing saved data load unchanged. Whether the renamed wrapper reads the same storage as before still needs a look.

The second issue is in PlaySE. The cut-off check compares previousSEId against (int)SE.CONFIRM and (int)SE.CANCEL. previousSEId is a plain int, and it is probably an index into SEList. What it needs to compare against is a set of numbers that matches the order of clips in SEList. I will add an enum SE_ID with CONFIRM, CANCEL, QUEST_CLEAR and COUNTERATTACK, in that order. Its doc comment will say that SEList must be filled in the same order. I could have compared against bare integers, or reused whatever SE refers to now. A named enum is better: it keeps the comparison readable, and it ties the IDs to the inspector array in one visible place. Because the cast values are 0 and 1, the SEList slots at those positions must hold the confirm and cancel clips.

There are a few edge cases in the cut-off rule. previousSEId starts at 99, which matches no member, so the first sound effect never stops anything. Only a previous CONFIRM or CANCEL triggers sourceSE.Stop(). After QUEST_CLEAR or COUNTERATTACK, the next effect overlaps as before. If someone reorders SEList in the inspector without updating the enum, the wrong sounds will get cut off. The comment is the only guard against that.

SetEnable stays as it is. It re-reads the three volumes and passes them back through the SetVolume* methods, which write and save each one again. Only the name of the wrapper changes, not that round trip. The cookie logic in the setters is also untouched.

Other code has to change at the same time, or the project will not compile once the old name is gone. That includes the catalog card download window's finish flag, MigrationChecker's launch counter, AndroidHal's On, Off, CheckFirstBoot, Toggle and step handling, and SephiCatalogFilterInfo's load and save methods. One comment in SephiCatalogFilterInfo.Save names the wrapper, so I will update its text too. There are probably further callers elsewhere, so I will search the whole project for the old name before calling the rename done.

A test should pin down several things. A volume and on/off state saved under the old code must read back the same after the change. Each SetVolume* call must persist its value. SetEnable(false) followed by SetEnable(true) must keep all three volumes. For sound effects: playing CONFIRM and then any other effect must stop the confirm sound, and the same goes for CANCEL. Playing QUEST_CLEAR or COUNTERATTACK and then another effect must let them overlap. The first effect after startup must play without any stop.